The EnOcean learn dialog always builds the stock EnOcean learn manager for the resource's device. A platform that derives from this handler cannot supply its own learn behaviour. Derived handlers need a way to provide their own learn manager while the dialog flow stays the same.

Right now the learn routine fills in the learn parameters, including the device type when the resource has one. It then creates an EnOceanDeviceLearnManager directly from resource.DevicePlatform.Device, application.MainForm and those parameters, and hands it to EnOceanLearnForm inside a Using block. Because the construction is hard-coded in the middle of that routine, a subclass would have to copy the whole dialog flow to change it. The cleanest seam is a Protected Overridable factory, GetLearnManager, that takes the device, the ISynchronizeInvoke and the parameters and by default returns the same manager as before. Overrides can then return a derived manager. The return type stays EnOceanDeviceLearnManager so the form keeps working unchanged. The device parameter type is Braretix.Network.Data.IDevice.

The default path has to behave exactly as it does now. A test should check that the base handler still passes the same device, main form and parameters to the manager. It should also check that an override's manager is the one that reaches EnOceanLearnForm. The other files change in the same set, where PropertyValueChangedEventArgs becomes Braretix.Shared.Properties.PropertyValueChangedEventArgs. That suggests an imports change makes the short name ambiguous, so I probably need to check whether this file's imports still resolve cleanly too.